The map upload page has two problems. Its file list does not show .s19 files, even though the map checker already handles the "s19" type. And a map file can pass the check when its reader actually failed, as long as the buffer check happens to succeed. A file should pass only when it was read correctly and its buffer is valid, so that a bad file is never uploaded to the ECU.

The code that fills MU_MapList_Text adds a file when its extension is ".map", ".cmap" or one of the earlier branches. It has no branch for ".s19", so those files never appear, although the checker has a Case "s19" that calls CheckFile_S19. The bigger problem is in the checker. For map, s19, bin and cmap it calls the reader (CheckFile_Map with True, CheckFile_S19, or CheckFile_Bin), throws away what the reader returns, and decides only on CheckFile_MU_MapBuffer(). The comment even says the reader's result is not used. If a reader fails partway, the buffer may still hold data from an earlier file or a partial read, and the file could still pass.

My fix is to add ".s19" to the list and to combine the reader result with the buffer check using AndAlso. Because AndAlso short-circuits, the buffer is not checked after a failed read. The exception path still returns False. I keep the separate If/Else returns so the structure stays the same, and I update the comment on the "map" case. Tests should cover three cases: a reader that returns False with a valid buffer must make the check fail, an .s19 file must show in the list, and a good map must still pass.